The studio's file comparison code no longer builds against the current shared comparison libraries. The file validator and the language type for plain text now go by different names, and the file still pulls in folder comparison and other namespaces it does not need. It should compile again and behave as before: reject a file that is already open, validate the chosen file, and give plain-text files a generated name.

Today the code first checks whether the file is already open and shows CodeCompareSR.MsgFileAlreadyOpened if so. It then calls FileValidator.ValidateFile on the path. When the language is detected without fallback and comes out as LanguageTypes.PlainText, it builds the base extension from StudioLexAuAsmEditors.AutoName, CodeCompareSR.MsgNoFileTypeSuffix and the language name, and lower-cases the whole result. The shared code now exposes the single-file check as ValidateSingleFile and the plain-text member as LanguageTypes.Text, so both call sites break. I will point them at the new names and keep the surrounding logic exactly as it is: the open-file check, the fallback condition and the name formatting. I will not add a local alias or wrapper, since that would only hide the rename.

The using directives for Devart.Studio, the stubs, CommonRes, the FolderCompare namespaces and Devart.CodeCompare.Shell.Compare look unused in this file. They probably tie the studio file comparison to folder comparison assemblies it should not depend on, so I will drop them. I still need to confirm that nothing left in the file resolves through them. A test should check three things: opening an already-open file still shows the message and returns false, a valid single file passes validation, and a file detected as plain text without fallback still gets the lower-cased generated name rather than its raw extension.